The routing tests are meant to check each renamed sender as the user sees it, yet the coin-pickup check boots the game in-process and fires the coin effect by hand. The coin-to-score path should be checked only through real races, keeping this suite player-driven.

The coin check calls InProcess.Boot, loads "Game" with Application.LoadLevel, and spins frames until Game.Instance reaches ST_DEMO. It then fires Effects.Show(Effects.COIN, ...) directly and asserts on goldThisTime against CoinCap and on the Score/Number label. That makes it the only test here that needs UnityEngine, and it drives the route from inside rather than through input. It also depends on demo-state timing and reads fields on Game.Instance, so it is coupled to internals that the rest of the file avoids. The race scripts already weave across lanes and pick up real coins, so PLAY_INGAME_COIN reaching Game.PlayAddCoinAnimation is probably exercised there.

I will drop the test and the UnityEngine import rather than rewrite it around a scripted race. The race weave in the race tests then has to hold 80 frames instead of 40 before its look, so the last coin's gold is in when the results are read. I still need to check that those race assertions actually pin down the collected gold. The remaining routing test should build without UnityEngine.